The test suite has several ways of tapping something on the open screen by name, and they drift apart. The server tests keep their own regex helper, the menu tests keep another, and other test classes borrow these across files. Each one matches names differently and fails differently. We want a single way to tap a named sprite, text, or the cross-promotion banner and cross. It should fail clearly when the thing isn't shown or can't be tapped, so tests read alike and break for the right reason.

Today ServerTests has a static TapAt. It runs a regex of the name followed by a space and two numbers over Host.ScreenText(), asserts that the match succeeded, and sends "tap x y" through Host.Run. Because it matches the first such string anywhere, "banner" or "cross" could hit some other line that merely contains the word. It also never checks the "tap" marker, and callers elsewhere pass things like text "Achievements" with quotes. MenuTests has its own Tap, which parses sprite lines ending in " tap" and returns a bool. The shared Ui helper in the Play helpers file parses each screen line into name, position and a tap flag. It also knows the cross-promotion panel's banner and the cross, so I can drop TapAt here and call Ui.Tap("cross") and Ui.Tap("banner").

The two assertions stay as they are. Tapping the cross must not print "open URL", and must close the banner and restore timeScale to 1. Tapping the banner must print "open URL: https://". One risk is that Ui.Tap asserts the entry takes taps unless it is a text. If the host doesn't mark the banner and cross lines with " tap", the helper's regex still lets them match by name, but the tappable check would make these tests fail. I still need to check how the host prints that panel. Without TapAt, the Regex import goes too.